The inventory pages carry needless declaration noise: variables are declared and assigned on separate lines, objects are created only to be overwritten at once, and the bulk-load import builds its own business-layer object beside the page's. I want this tidied with no change in behaviour.

In the bulk-load page, the Excel connection string is declared on one line and assigned on the next. It picks "Excel 12.0 Xml" for a .xlsx path and "Excel 8.0" for anything else. That should just be a single initialised declaration. The import handler creates a local InventarioCargaBL named objInventarioCargaBL before calling ImportarInventarioCarga. That name probably hides a page-level instance with the same name. Dropping the local makes the call use the shared one and removes the hidden duplicate. I still need to check that the page-level field exists and is always initialised. Otherwise the call would fail at compile time or at runtime.

The comment says the import relies on staging filled by an earlier validation. That staging is probably persisted data, not state held on the BL object, so which instance runs the import should not matter. The registration page follows the same pattern: it builds a new InventarioDetalle or an empty list only to replace it with a Find or FindAll result. Those become direct initialisations. Find can still return null, so the existing null handling stays as it is. A test should confirm that both file types upload and import as before, and that the edit and selection handlers still fill the detail fields.